The audio and sprite-sheet tests check their features on objects the tests build by hand, not on what a real round does. The EffectAudio test makes a bare GameObject and sets its clip itself. That leaves two gaps. Nothing shows that a cannon which blows up in a real game actually plays its explosion blast. Nothing shows that the player's face animates through its blink while a round runs. We want both covered by tests that play real rounds, so they break if the game's own prefabs or wiring stop doing these things.

The current EffectAudio test waits, adds an EffectAudio to a new GameObject, assigns the "Pack/Music/jinbi1" clip, and checks that the clip plays 0.05 s later. It tests the component alone. I would rather drive a real round: the first shot lands the player in map1's upper cannon, and it stays there until the cannon blows up. The blast clip is "paofashe1". Shots also play that clip, but at volume 0.3, so filtering on volume 1 tells the explosion effect's EffectAudio apart from firing. Once the game reaches GameType.OVER, I assert that no full-volume paofashe1 source exists yet. After a further 0.02 s, one should be playing. If the explosion ever turns out to start sounding before OVER, that first assertion would need revisiting.

I need to wait for OVER, and PlayTests already has a private static Until helper that steps 0.016 s frames up to 1200 times and fails with "never came". I'll move it onto GameRun as a public method so both test classes can share it, and rewrite the existing PlayTests call sites to use game.Until.

For the face, I take the player's renderer material named "lian" and sample mainTextureOffset every 0.02 s for 30 steps, collecting the distinct offsets. A 4 by 2 sheet has 8 frames, so the test should see exactly 8. Using a set keeps the check independent of where in the blink cycle sampling starts. It does rely on 30 samples spanning a full cycle, and if the frame rate changes, the sample count may need adjusting.